Annotation name properties read and write their PDF name strings through helper calls with unclear names, ServerType.BatchBuildClient and ServerType.CloneBuilder. It is hard to tell that they escape and unescape PDF name syntax. The calls should clearly say what they do, and name handling should behave exactly as it does now.

The Name getter in this annotation class strips the leading slash from the stored /Name value, with "/" as the fallback when there is none. It then decodes the result with ServerType.BatchBuildClient. The setter writes names accepted by PdfTextAnnotationName.AllocateNode as given. Every other name goes through ServerType.CloneBuilder before it is wrapped in a PdfCosName. Those helper names hide that the work is PDF name escaping. The same pattern appears in other annotation classes and in font dictionary code, and those sites move to PdfSyntaxHelper.EscapeName and UnescapeName together with this one.

This is a rename only. The AllocateNode branch, the "/" fallback and Substring(1) all stay as they are. The comment that names ServerType.CloneBuilder is updated as well, but only to PdfSyntaxHelper.CloneBuilder rather than EscapeName. It still needs a check that any remaining ServerType callers are migrated. A test should pin down round-tripping: a name with a space or '#' should read back unchanged after being set, and a missing /Name should still return an empty string.